The audio pool code is hard to read and one parameter actively misleads. `RecycleToPool` takes a flag named `isDeactive`, but its value goes straight into `SetActive`, so passing true leaves the object active. That is the opposite of what the name says. The per-name tracking lists in the pool setup paths all carry the meaningless name `list1`, and `LoadObj` stores its result in a throwaway local. I want names that say what the values mean, with no change in behaviour, so the pool can be maintained without tripping over these.

Today `RecycleToPool(ref GameObject go, bool isDeactive = false)` reparents the object under `mInstance.transform` and calls `SetActive(isDeactive)`. With the default, a recycled object ends up inactive, which is right. But the flag means "should the object be active". Anyone who reads the name and passes true to deactivate gets the reverse. The cause is only the name, so I rename the parameter to `isActive`. I keep the default and the call to `SetActive`. I don't invert the logic, because that would change what existing callers get. A plain rename keeps every positional call site behaving the same.

The same pattern is repeated in several places: the first-time pool creation path that registers `trans`, the `Spwan` path that loads a resource, the default-item path, and the clip path that adds an `AudioSource`. Each builds a new `Queue<GameObject>` and a `List<Object>` seeded with a single object, then adds both to `mDicPoolCount` and `mDicPool`. The list name `list1` says nothing. What it really holds is the objects tracked for that key, and its count feeds the index passed to `CreateAudioItem`. I rename it to `tracked` in every copy so the parallel paths stay uniform. Pulling the repeated block into a helper is tempting. I leave that for later because the paths differ in what they seed the list with, and I want this step to be a pure rename. `LoadObj` just returns `Resources.Load(path)` directly.

This is part of a wider cleanup. Other classes get meaningful local names and refer to layers through named enum values instead of bare numbers. This file has no layer numbers, so here it is naming only. One thing still needs a look: whether any caller passes the recycle flag as a named argument `isDeactive:`. That would stop compiling and would need the same rename.

A test should pin down that behaviour is unchanged. A recycled object is parented under the manager and inactive by default. Passing true leaves it active. The first spawn of an unseen name creates exactly one tracked entry and an empty queue. A second spawn for that name uses the existing pool instead of adding the key again.